The compare-AD step does not work with the current dialog and settings. A saved step holds the five commands the dialog writes, but reopening it shows an empty dialog. The step's hint is lost after editing. Running the step sends every command with the same reply buffer, although the ADD and SUB commands answer with a longer reply than the others. The step should also get its board settings the way the rest of the tool box now does, so it builds, loads and runs again.

At present the run loop passes `flg` to `Command.Synchronize` without resizing it for each command. It reads the port from `MyCanvas.Rcb4Settings.ComPort`. The 200 ms pause follows only a command that `Synchronize` reports as successful. `ShowDialog` hands the dialog only a `ComPort`, and it seeds the dialog only when `ProgramCode.Count == 2`. After OK it copies the commands back but never the hint.

The dialog writes five commands, so the seeding check has to be 5, or every saved step reopens empty. For the replies, I size `flg` for each command from its second byte. When that byte is 0x06 or 0x07 (ADD and SUB), the reply is their 2-byte result, so the buffer is 5 bytes. Every other command gets a 4-byte ack. This sizes the buffer from the command's own bytes rather than by packet length, the way the user-calc step now does it. The settings now come from `MyCanvas.DataPack as Rcb4`, for both the port and the dialog, which now takes the whole `Rcb4` object. If `DataPack` is not an `Rcb4`, the cast gives null and the step fails, so I should check where `DataPack` is set. `Hint = d.Hint` goes inside the OK branch only, matching the user-calc fix, so cancelling leaves the hint alone.

I am dropping the `Dispose` override from this file. I still need to check where `components` gets disposed, so the container is still cleaned up. The dialog's `Rcb4Settings` property must exist. A test should check that the tool box registers CmpAD. It should also check that the commands and hint of a saved CmpAD step survive save and load, and that the reply sizes are 5 for 0x06/0x07 and 4 for the rest.